Lookup grids show rows in whatever order the data source returns them, so the most recently saved record can end up anywhere in the list. Users expect the latest-saved row first, ordered newest to oldest by last update time, so that recent edits are easy to find.

The only change I am making is a test. It pins the sort behaviour of BaseStyle.GrdApplySortAfterStyling, which runs after grid styling. I need to check what that handler does today. If it does not already order rows, it probably has to add a descending sort on the last_updated column whenever the grid has custom sorting enabled. The test builds a DataTable with a code column and a DateTimeOffset last_updated column. It inserts the rows out of order (OLD, NEW, MID) and accepts the changes, so the input order is not the expected answer. It binds the DefaultView to an RGridView with EnableCustomSorting set to true, calls the handler with EventArgs.Empty, and asserts that ChildRows come out as NEW, MID, OLD.

Using DateTimeOffset values on different months with the same time and offset avoids ambiguity from equal timestamps or time zones. I read DataBoundItem as a DataRowView, which ties the test to a DataView source. That is how lookup grids are probably bound, but it is worth confirming. The test does not cover ties, null dates, or grids without a last_updated column. Those still need a look in the handler itself.